When reattaching a UISprite's atlas, a missing or unloadable atlas asset makes AssetReattacher throw a NullReferenceException. That aborts the reattach loop for every remaining asset. It should instead log the existing "Cant Reattach resource" error and move on to the next item.

Right now the UISprite branch saves spriteName, clears it, and then chains ResourceLoader.Load<GameObject>(ad.assetPath, BundleAndLocal).GetComponent<UIAtlas>() in one expression. The comment above says that if loading fails the name stays cleared, and the following check on ui_sp.atlas == null logs via ErrorLog and continues. That check is unreachable for a failed load, though. When Load returns null (probably because the path is absent from both the bundle and local resources), calling GetComponent on it throws before atlas is assigned. So the intended fallback never runs, and the whole loop is cut short.

I'll put the loaded GameObject in a local and only call GetComponent when it is non-null, assigning null otherwise. The existing null check then handles both cases: a missing asset, and an asset without a UIAtlas component. I won't add a separate error path, so the message and the continue stay the same. A test should feed a bad assetPath and assert four things: no exception is thrown, the error is logged, spriteName stays cleared, and later entries are still processed. Other branches that chain Load calls the same way probably deserve a look too.